The launcher code that hands off to an installed copy uses a snake_case local, install_location. Elsewhere in the codebase locals are camelCase, so this name stands out and makes the style inconsistent. The local should be renamed to match the convention. How the launcher decides whether to redirect must stay exactly the same.

In InstalledCopyLauncher, the method reads two values from the current user's uninstall registry key for the build's channel: InstallLocation and DisplayVersion. It keeps them in install_location and version, then passes both to InstalledCopy.RedirectTarget along with Environment.ProcessPath, build.Version and File.Exists. Only install_location breaks camelCase. A similar cleanup is going through other files, for example on_right in GuideView and S in GuideMarkdown, so I am fixing this name as part of that pass.

I rename it to installLocation at its declaration, its assignment inside the try block and its use in the RedirectTarget call. The registry value name "InstallLocation" is a string literal and stays as it is. The argument order, the null checks and the exception filter are unchanged too. The local is used only inside this method, so nothing outside it needs editing. No new test is needed. The existing RedirectTarget tests, if there are any, should still pass, and a build confirms that no reference was missed.